Several tests check what the app prints to the console. Examples are the web view test that expects "OpenURL: https://www.example.com/help", the video preview test that counts "previewStop" lines, and the shop privacy-policy test. Each of these tests copies the same block of code that redirects Console.Out into a buffer and restores it afterwards in a finally. The copies are noisy and easy to get wrong. Tests should be able to capture console output with a single call that hands back the captured text.

Right now each of these tests saves Console.Out and swaps in a StringWriter. It runs its steps inside try, restores the writer in finally, and then calls log.ToString() for the assertions. The preview test does this twice and the shop test does it twice too. Every file that does this also needs using System.IO just for TextWriter and StringWriter. The logic is the same everywhere, so it belongs in one place: the App test helper, next to RunUntil and Stop.

I'll add App.Log(Action), which takes the steps as a lambda and returns the captured string. Returning a string instead of the StringWriter lets the callers drop ToString() and the System.IO import. I'm choosing a callback over a disposable scope object. With a scope, the caller would still have to read the buffer after disposing it. With a callback, the restore in finally sits in one spot and the text comes back as a value.

Some edge cases need care. Asserts inside the lambda can throw, and the finally must still put the console back so later tests don't write into a dead buffer. The assertions that check the log have to stay outside the lambda, after capture ends, exactly as they are now. The helper file needs System.IO, and the two test files lose it. A focused check would confirm that Log returns text written during the action, and that Console.Out is the original writer again afterwards, including when the action throws.